Opening a retention complement that is already saved (for example the dividends one) and accepting it again without changing anything appears to leave a database transaction open. Whatever runs next and commits, such as the stamp written by Save-and-stamp, can then be lost or fail. Accepting an unchanged complement should leave the connection clean, so that later work commits and stays saved.

I suspect the complement dialog's accept path starts a transaction on the shared `cMain` but only finishes it when there is something to write. A second accept of unchanged data probably returns early and leaves `main.Trans` pointing at a live transaction. The next caller that begins its own transaction and commits then either collides with it or has its work rolled back when the connection closes. I still need to check the actual accept code in the dividends dialog and its siblings. The fix belongs there: every exit path should either commit or roll back and clear `Trans`. Suppressing the error at the caller would hide the problem and would still risk losing the stamp.

The test should use the real sequence. It opens `dlgDividendos` for record 7, fills the required amounts and accepts, then opens it again and accepts unchanged. Both accepts must run without messages. After that it begins its own transaction, updates `MontDivAcumNal` to 20 and commits. The key assertion reads the value through a second connection, so it proves the write was really committed and not just visible inside a dangling transaction. Other complement dialogs probably share the same pattern and should be reviewed as well.